The game always runs with four seats, so three people cannot play without a dead fourth player. Players also do not begin on their capitals, even though the capital square is where card 24 charges them. The 荊軻 card bills its 1000 but does not appear to actually waive the toll, and the 李牧 card does nothing. Setup and these card effects should match the rules.

Right now the setup handler sets the starting numbers and money (p4nb, p4money, wea.weaseq) and then disposes button47, so it only runs once. It never asks how many people are playing, and nothing here sets num, which seqchg uses to wrap the turn from seat num back to 1. It also never places anyone on a starting square. The 荊軻 branch calls seqminmoney(1000, seq) in place of the toll but leaves price as it was. I expect later code still charges that price, so the player probably pays both. The 李牧 card, tallandlord[12], has no handler anywhere in the turn start.

I'll ask with a Yes/No MessageBox before button47 is disposed, so the question also comes up only once. For three players I set num = 3 and hide pictureBox4, player4, money4, rolefour and button45. I still set sloc4 = 33 and call movement for player 4, which is probably harmless because seqchg never reaches seat 4. The capitals are 4, 12, 22 and 33. In the 荊軻 branch I set price = 0. For 李牧 the test is land[seq] > 4, strictly more than 4, and the holder gets seqplsmoney(1000, seq). That 1000 is under the 2000 threshold, so 趙雲 never fires on it.

Tests should check that turns go 1, 2, 3, 1 in a three-player game, where each player starts, that 荊軻 leaves no toll after the 1000, and that 李牧 pays with 5 lands but not with 4.